The dot/analytics sender can start a new send while a previous one is still running, and an error can leave it looking busy forever. A send should be marked in progress from the moment it starts until it finishes. This includes the case where the dot data is missing. That keeps sends from overlapping and keeps the queue draining.

The dispatch method checks the account, then dequeues the next id and starts `DotCo` through `StartCoroutineManager.inst.StartCoroutine`, passing `ObjManager.Instance.MainPlayer.GUID` inline. `IsBusy` exists on the class, but it is not set at the point where the coroutine is launched. A second dispatch before the coroutine runs could therefore start an overlapping send. I want to set `IsBusy = true` right before starting the coroutine, after the account check and the dequeue guard, so an early return never leaves the flag set. I'll read the GUID into a local first, so the busy flag is set only once the player id is ready.

Inside `DotCo`, the branch where `dotData` is null logs an error and does `yield break`. That exit must clear `IsBusy` as well, or the queue stalls for good. I still need to check that the normal completion path already resets `IsBusy` and whether other early exits in the coroutine do too. A test should cover two cases. First, the flag stays true between dispatch and completion. Second, an unknown id leaves the flag false, so the next queued id still goes out.